When the save file is corrupt or unreadable, loading throws partway through deserialization. The file handle then stays open, so later saves or loads of the same file can fail. The file should always be released after a load attempt, whether the load succeeds or fails.

Right now the load path opens FilePath with File.Open, and a BinaryFormatter using SaveDataBinder deserializes the stream into _instance. Only after that does it call saveFile.Close(). If Deserialize throws, because the data is truncated or corrupt or the binder rejects a type, Close is never reached. The stream then stays open until it happens to be finalized, and a following save or reload of the same path can hit a sharing error. I'll wrap the deserialize in try/finally so Close always runs. A using block would do the same job. Try/finally keeps the existing explicit Close call and the indentation style of the rest of the method, and it changes behaviour least.

I'm deliberately not catching the exception here. Whatever the caller does about a failed load should stay the same; I only want the handle released. A test should make loading a garbage file throw, then confirm the file can be reopened or overwritten straight away. It should also check that a valid save still loads into _instance. Other save and load paths probably need the same check.